Tidy up the statistics registration code and the template lookup in this file. Awkward local names such as the misspelled `_stastistic` and the underscore-prefixed `_item` make the code harder to read. Clean them up so the code reads clearly, with behaviour left exactly as it is.

In the registration loop, when `_statisticsWarehouse.Find(item.Key)` returns null, the code builds a `Zaltanix.Frameworks.Statistics.Statistic` from `item.Value` and stores it in a local named `_stastistic`. It then passes that local to `Register`. The local has a typo and serves no purpose, so I construct the statistic inline in the `Register` call. The lookup that walks `items` copies `entry.Value` into `_item` to compare its `templateId`. A leading underscore reads like a field, so I rename it to plain `item`.

The lookup is a separate method, so the new `item` probably does not clash with the `item` loop variable in the registration loop, but I want the compiler to confirm that. Neither edit changes behaviour. Construction happens only when `Find` returns null, and the method still returns `entry.Value` on a match and null otherwise. Existing tests should cover both cases: a statistic is registered only when `Find` finds nothing, and a non-matching `templateId` gives null.